The Archive/Restore swipe action on list rows does not know which item it belongs to. Its ClassId is always empty or wrong, so the archive command cannot tell which appraisal assignment to act on. Each row's action should carry that row's AppraisalAssignClassId.

The cell constructor builds Action_Archive and sets its ClassId by copying Label_Title.ClassId. It does this while the cell is still being built, and no binding context exists yet. The title label probably gets its ClassId from a binding to AppraisalAssignClassId, and that binding has not resolved at that moment. So the menu item takes whatever default value the label has, and it never updates afterwards. Text and Command on the same item are already bound to ArchiveRestore and ArchiveItem, so they work correctly. Only the identity is a static snapshot.

The fix is to bind the menu item's ClassIdProperty directly to AppraisalAssignClassId, the same way the other two properties are bound. Then it resolves per row when the context is applied and refreshes when cells are recycled. I could instead copy the value in an OnBindingContextChanged override. A binding is simpler, though, and matches the existing pattern. A test should bind cells to two different items and check that each menu item's ClassId matches its own item, including after a cell is reused.